On the user management page, picking users in the list does not reach the view model. Its edit and remove commands work on whatever it holds as the selection, so they act on the wrong users or on none. The view model's selection should follow the list.

The page's code-behind only deals with lifecycle: UserList is disposed whenever the page is left, so each visit needs a fresh page. Nothing forwards the list's selection into UserManagementViewModel.Instance.ListOfSelectedUsers, and the edit and remove commands read from that collection. I'll handle SelectionChanged and apply the event's deltas, removing e.RemovedItems and then adding e.AddedItems. Because the collection is updated in place, any command bound to it can watch it change. This needs the User type from Cognex.NetworkServer.ServiceBase.Internal. The XAML also still needs the handler hooked to UserList, and I should confirm the control raises a SelectionChangedEventArgs.

Applying only deltas depends on ListOfSelectedUsers starting out in step with the list. The view model is a singleton, but each visit gets a new page, so entries left from a previous visit would probably linger. That needs a look: either clear it when the page loads or leaves, or check the view model does. A test should select several users, deselect one, and confirm the collection matches. It should also check that a fresh visit starts empty.